The XML doc comments on SendCommand and ReadSettingsFromDevice are malformed. Some lines carry six slashes instead of three, and one param tag has a stray "///" prefix. IntelliSense and generated docs may show junk slashes or handle these lines badly, so the comments should be well-formed.

The summary lines on SendCommand and ReadSettingsFromDevice begin with "//////". The C# compiler treats a line that begins with four or more slashes as an ordinary comment, not as part of the doc comment. So the summary text is left out of the doc comment, and that gap shows up in tooltips and in any generated XML docs. The flush parameter line on SendCommand has the same kind of fault: it reads "/// /// <param ...>", so the param element sits after stray slash text inside the comment. That text probably isn't treated as clean documentation for the parameter.

The fix is to reduce each affected line to a single "///" prefix and leave the wording alone. No code or signatures change, and nothing outside these comments depends on them. The only check worth making is building with XML documentation output enabled and confirming that the summary and the flush param come through cleanly, with no warnings and no leading slashes. I should also look for other doubled prefixes elsewhere in the file while I'm here.